When the serial port is opened on Mono, the step that sets the comm event mask on the port's native handle fails. It looks up a private "_handle" field by reflection, and that field does not exist there. The handshake, erase and read steps never run. The tool should keep working on Mono and just go without the event mask where it cannot be set.

Right now the code fetches the native handle with one chained call. It gets the type of serialPort1.BaseStream, calls GetField("_handle") with instance and non-public binding flags, calls GetValue on the result, and casts that to SafeFileHandle before passing it to SetCommMask. On the .NET Framework the stream has that private field. On Mono the stream type probably has no field by that name, so GetField returns null and GetValue throws a NullReferenceException. The existing comment already says this depends on the framework's internal field name. The exception cuts off everything after it, so the loader handshake, erase and read never happen.

My fix is to keep the FieldInfo in a variable and only read the handle and call SetCommMask when the field exists. Otherwise the step is skipped and execution goes on to the handshake. I don't want to wrap the call in a broad try/catch, because that would also hide real failures from SetCommMask. Branching on the runtime type isn't worth it either, since the field's presence is the actual condition. I'll update the comment to mention the Mono case. Whether the rest of the flow behaves correctly without the event mask still needs a look on Mono. A test should check that a stream with no "_handle" field lets opening continue past this point, and that SetCommMask is still called when the field is present.